ConstructorWriter misbehaves in two ways. All writers in a process share one cached copy of the file text. A second writer that targets a different source file therefore works from the first file's text and writes the wrong content. Property lookup also matches any occurrence of the name. Setting "Fire" on an entry whose argument is Skill.Fire edits the argument instead of adding a Fire property. Each writer should edit only its own file, and only a whole property name in an assignment should count as a match. The tests need to cover both cases.

Right now `sourceFile` is a private static on ConstructorWriter. The comment next to it says every writer shares one cached text, and that the backup and the read happen only on the first edit in a process. After one writer has edited Skills.cs, `sourceFile` is no longer null. A later writer built for Other.cs skips both the read and the backup and applies its edit to Skills.cs's text. It then saves that text to its own path. Nothing in the code ties the cached text to the file it came from, so this is the cause.

One option is a static cache keyed by path, which keeps one read per file across writers. I prefer to make `sourceFile` an instance field. Each writer already holds its own `SkillInfoPath` and `BackupDir`, so a per-instance cache matches how those are scoped. It also stops two writers on the same file from quietly sharing edits through a static. Each writer still backs up and reads only on its own first edit, and I will reword the comment to say that. The test fixture currently resets the static with `SetStatic("sourceFile", null)` in setup and Dispose. Those calls have to go, because the field will no longer be static. The fixture comment should then say that only the project folder lives in a static.

The second bug is in the property search inside the entry. The check `subString(file, i + j, PropertyName.Length) == PropertyName` matches the name anywhere after the constructor call. That includes the argument text, as with "Fire" inside `Skill.Fire`, and the prefix of a longer name, as with `Damage` inside something like `DamageMax`. I will require two things: the character before the match is whitespace, and the text that follows is exactly the name plus " = ". That fits the way the replace logic already skips three characters for " = ". Reading `file[i + j - 1]` assumes `i + j` is at least 1. That should hold, because the search starts after the constructor name, but I'll confirm the loop bounds.

For tests, I'll add one where a second writer edits Other.cs. After that edit, Other.cs should have only the Name change, and Skills.cs should still hold the earlier 7.5f edit. I'll also add a test that sets "Fire" on the Skill.Fire entry. The argument must stay untouched, and a new `Fire = 3,` line must appear before the closing `};`.

The same test file also gains checks that back fixes elsewhere. Removing the whole range (0, 10) from the allocator should still leave exactly one free block. A scheduler whose action calls Clear on another scheduler placed earlier in the global list should leave the recorded order unchanged after `UpdateGlobals`. The code behind those two checks still needs a look to make sure it actually handles them.